The options dialog's controls and event handlers have generic names that say nothing about what they do. A slider named for "interval" actually sets accuracy, "speed" sets level of detail, "colorLabel" is the background colour swatch, "enableCheckBox" toggles including 2D views, and "autoLockCheck"/"pathText" govern separate OBJ output and chunk size. Anyone reading or extending the settings code has to trace each control by hand, which invites wiring mistakes. Every control and handler in the dialog should carry a name that matches the setting it represents, with no change in behaviour.

Right now the dialog's code-behind works, but its vocabulary is misleading. OnZoomTrackBarScroll passes speedTrack.Value to UpdatePreviewImage, and that slider is really the level-of-detail control. OnSizeTrackBarScroll calls UpdateSizeLabel with intervalTrack.Value, which is the accuracy setting, and it writes its text into messageLabel. OnEnableCheckBoxChanged turns accentCombo and accentLabel on or off when enableCheckBox changes, and those are really the include-2D-views checkbox and the view-quality combo. OnInputCheckBoxChanged ties pathText.Enabled to autoLockCheck.Checked, which is really the chunk-size text and the separate-OBJs checkbox. None of these names tells a reader which setting is involved.

The cause is just naming. The logic is correct, so I want a pure rename with identical behaviour. I will rename the fields to match their settings: accuracyTrack, lodTrack, accuracyLabel, backgroundColorLabel, include2dViewsCheck, viewQualityCombo/viewQualityLabel, separateObjsCheck and chunkSizeText. The handlers take matching names, such as OnLodTrackBarScroll, OnAccuracyTrackBarScroll, UpdateAccuracyLabel, OnBackgroundColorLabelRefresh, OnInclude2dViewsCheckChanged and OnSeparateObjsCheckChanged. I could instead add comments next to the old names. But the controls are looked up by name elsewhere, so the misleading names would keep spreading, and a rename fixes the problem at its source. Inside UpdateAccuracyLabel I will leave the parameter and local as sizeLevel and sizeText, so the wording logic stays exactly as it is.

The behaviour that has to survive is this. A level below 3 is clamped to 3, both on the track and in the text. The level chooses one of three wordings, and the label is built from resources 2828 and 2860, the level, and that wording. Clicking the colour button still sets the swatch's BackColor. The refresh handler still copies BackColor into ForeColor so any text stays hidden. The checkbox handlers must still enable and disable exactly the same dependent controls.

Much else has to move in step. The designer file declares these fields and hooks up the handlers, so every field declaration and event subscription there must use the new names, or the project will not compile. The other control names in that file, like the tab pages, groups, and the unit and render-mode combos, should get the same treatment so the whole dialog reads consistently. Other code that saves or loads settings through these controls probably needs renaming as well, and I still need to check it.

The tests find controls by string name with C<T>(d, "..."). The compiler cannot check those strings, so a missed rename would only fail at runtime. The load test should reload settings and then assert each value under its new name. That means accuracyTrack at 7, lodTrack at 13, the background colour swatch as red, separateObjsCheck checked with chunkSizeText "100", and accuracyLabel showing the composed text for level 7. The save test should set values through the new names and check they are stored the same as before.